The class-file reader fails on any class whose constant pool contains entries added after Java 6. These are method handles, method types, dynamic and invokedynamic entries, and modules and packages. Lambdas, string concatenation and module-info files all emit such entries. Walking the pool should skip them correctly so that modern class files can be read.

The loop that walks the constant pool switches on the tag byte and skips each entry's payload by its fixed size. It handles the classic tags: Class, String, field and method refs, Integer, Float, Long, Double, NameAndType and Utf8. Long and Double also bump `i`, because they take two slots. The tags from 15 to 20 are not recognised. Any class compiled with lambdas, or any module descriptor, therefore falls through the switch. It either fails or loses its place in the stream, and every offset recorded after that point is wrong.

I'll add named constants for the six tags, next to the existing ones, and put them into the existing case groups by payload size rather than writing new logic. MethodType, Module and Package each hold one 2-byte index, so they join String. Dynamic and InvokeDynamic hold two 2-byte fields, so they join NameAndType. MethodHandle is one reference-kind byte plus a 2-byte index, so it gets its own 3-byte skip. None of these take two slots, so `i` is incremented only for Long and Double, as before. Whatever the default branch does for unknown tags still needs a look. A test should parse a class with a lambda and a module-info, and check that the offsets recorded after these entries, such as the Utf8 ones, still land on the right bytes.